In the customer service form, the local variable that holds the decimal display format for the receivables amount is misspelled as "fomatString" in two places. Spell it correctly so the code reads cleanly and searches for "formatString" find it. How the amount is formatted and displayed must not change.

Two methods in this form build a .NET numeric format string. Each prefixes "F" to the decimal-places value read from the system settings table under Constant.SettingType.SYS016. They then apply it to txtReceivables. The first reformats the user-entered text through Convert.ToDecimal. The second fills the box from fixedDataRow["Receivables"] when that value is greater than zero. In both, the local is named fomatString, which is a typo. It is harmless at runtime but awkward to read and to search for.

The fix is a rename of the local in each block, from declaration to use. Both variables are method-local, so nothing outside these blocks refers to them and no other code changes. I am not pulling the duplicated "F" + GetSystemSettingValues(...) expression into a shared helper. That would widen a spelling fix into a refactor, and the two call sites sit in different methods with their own branching. The generated string and the ToString call stay exactly as they are, so the zero-fee case and the formatting of entered values behave the same. A test that checks txtReceivables shows the configured number of decimals in both paths should pass unchanged. A clean compile is the main check.